Four handlers in GUIparty log "partyState == null" when the party state is missing, then call partyState.UnloadCharacter() on that same null reference. This throws a NullReferenceException instead of failing gracefully. When the state is absent, these handlers should log the error and do nothing else.

Each of the four GUIparty handlers starts with the same guard. When partyState is null it logs through DebugFileLogger.LogError and then calls partyState.UnloadCharacter(). That call dereferences the reference the guard just found to be null, so it always throws. Even if it did not throw, the handler would carry on to ChangeItemPopupInDispatch() and the rest of its body with no state. The unload call inside the guard is plainly a mistake. Nothing can be unloaded from a missing object.

The fix is to replace that call with a return in all four places. The log line stays and the handler exits before touching the popup logic. I considered using null-conditional unloading, but that would still let the handler continue with a null state, so it is not enough. A test should invoke each handler with partyState null and confirm that no exception is thrown, the error is logged, and ChangeItemPopupInDispatch is not reached.